Turning a JsonElement into a JsonValue only works for objects, arrays and numbers. A string, true, false or null element fails to parse or comes out wrong. Canonicalizing a file also leaves the file open afterwards. Every element kind should convert, and the file should be released.

ToJsonValue reparses value.ToString(). For objects, arrays and numbers that gives the raw JSON. For a string it gives the unquoted value, so "abc" is not valid JSON any more. For true and false it probably gives a .NET-style word like True, which JV.Parse rejects. GetRawText returns the element's exact JSON text for every kind, so I reparse that. A test should check that a string root element becomes JsonType.String and that true round-trips as "true".

CanonicalizeFileAsync creates a StreamReader, takes its BaseStream and never disposes anything, so the file handle stays open until finalization. A plain using in the current non-async method would dispose the stream as soon as the task is returned, while CanonicalizeAsync may still be reading. So I make the method async and await CanonicalizeAsync inside the using. That way the reader is released only after the read finishes, on success and on a fault.